The hosted-site tests never check the image widget. The generated dashboard gives Image_1 no picture, so nobody can tell whether a service running under iisexpress actually serves one. The dashboard should carry a real picture, and a GetWidgetInfo request for Image_1 against the hosted site should return a link into the site's Attachments folder. The image file should also exist on disk there.

The hosted test starts mono with iisexpress.exe, a free port and /path set to this.site. It then calls ProcessRequestForGet for GetWidgetInfo on widgets such as Grid_1. The image widget is never asked for, and the dashboard builder adds it as a bare ImageItem with no ImagePath. To test it, the builder has to write a small PNG into the Resources folder and set ImagePath to "Resources/Logo.png". Resources therefore has to be created earlier than it is now, before that write. The PNG goes in as a base64 constant, which I treat only as opaque test data.

A hosted site has to write the picture under its own root and return a URL built from the request. For that the processor needs the WebOperationContext, so the service base sets processor.Context to WebOperationContext.Current. The file path is probably built by joining the site root with "Attachments", so I make /path end with Path.DirectorySeparatorChar. If it lacks one, the joined name probably runs together. Whether the processor really combines strings that way still needs a look. The new assertions cover both sides of the behaviour. The Image_1 response must contain "/Attachments/Logo.png", and Logo.png must exist under this.site in the Attachments folder. A URL alone could point at nothing, so the file must be checked too.